The party can now walk into Thorwal's crypt, but several things around it are missing. The walking party cannot turn with the Horizontal axis, and mouse-look does not split cleanly between turning the party and tilting the camera. Resting inside a dungeon has no scene to open with. The loot window is not set up: no item pages sit in its panel, there is no slot prefab and there are no autoloot or close buttons. Walking, turning, resting in the crypt and looting should all work, so that a scripted run through the crypt can check them.

Today `Party` gives both the party object and its camera a plain `CraftyMouseLook` and leaves every setting at its default. It also adds a `CraftyInputController` to the party without setting a rotation speed. I haven't checked the defaults, but the mouse-look probably turns on both axes, so the party and its camera each yaw and pitch. The party body should only yaw and the camera should only pitch. If the input controller's default rotation speed is zero or very small, holding Horizontal barely turns the party, if at all.

I want to keep the two components and just configure them. The party's `CraftyMouseLook` gets `RotationAxes.MouseX` and the camera's gets `RotationAxes.MouseY`, which is the usual body-yaw, head-pitch split. I set `rotationSpeed` on the input controller to 90f. That is probably degrees per second, which gives a predictable quarter turn that a test can assert. The other option was a new combined look component, but that would mean more code for a problem the existing enum already covers.

The inside scenes are built from a fixed list of names, and every name becomes an `InsideScene` under `mcp.insideScenes`. Camping in a dungeon will need its own rest scene, so I'm adding "rest_dungeon" to that list. It goes next to "rest_town" and "rest_nature", since the controller mapping that follows picks up whatever the list holds. The matching scene asset needs a look to confirm it exists under that name.

The loot controller is only added by name right now, so its fields go unwired until issue 13 is dealt with. I'll follow the pattern of `SaveLoad` and wrap the add in a small `Loot` helper. It moves `itemParent` under the loot window's transform. It fills `pages` from the three table cells "page1" to "page3" under that parent, using the `Cells` helper. It registers `ItemLootView` as `itemPrefab` with `Prefab`. It adds two buttons, `btAutoloot` and `btClose`, which send `autoLoot` and `confirmCloseLoot` with the labels `text_autoloot` and `text_close`. Finally it hides the window, so the loot panel doesn't show at start-up and only opens when there is loot. One risk is that the cell names don't match the prefab. If they don't, `Cells` probably fails or comes back short, so that should show up early.

The tests should cover the following. After walking back toward house 14, the party's position follows its facing and its z matches `ap.loc.coords`. Holding Horizontal turns the party to 90°. With mouselook toggled on, Mouse X turns it further to 180°, which shows the body yaws while the camera pitch stays separate. The party doesn't move while a window is open, and it gets "text_cantmove" when everyone is unconscious. In the crypt, the stairs change `currentLevel`, and camping opens a `CampController`, which depends on the new rest scene.